The reading-screen tests fire frmReadingData's timer handlers unconditionally. They skip the form's activation step, or fake it by firing the Activated handler directly, so they run refreshes the real form might never start. The tests should instead follow what the form does when activated, so they catch real behaviour and stop passing on paths that never happen.

Right now this CSV test shows the form and then fires tmrToFillGrid_Tick directly. A comment admits this stands in for activation, since no window manager is present. After cmdScan it fires tmrSFrequency_Tick the same way. Other tests in the suite do the same, or fire frmReadingData_Activated through Fire, or call DoEvents. Those two ticks run whether or not the form would ever have turned the timers on. A test can then pass even if activation or scanning stopped starting the refresh.

I'll call TestDb.Activate(f), which a few tests already use, and fire each tick only when its timer is Enabled. That way the form's own logic decides whether a refresh happens. I won't keep the unconditional fire: it hides regressions. The edge case is a timer the form leaves disabled. The tick is then skipped and the grid assertion has to stand on the form's state alone. The red BackColor check on row 0 should still pin down that a scan colours the reading. The ExcelScl, ReadingScreen, HeatTreatment, OpcServer and Furnace tests need the same pattern.